XmlSerializerCache.Create isn't safe when several threads request the same type and root for the first time at once. Its static dictionary can be corrupted, throw on a duplicate add, or hand out different serializers. Concurrent first calls should reliably get one shared serializer instance.

Create builds a cache key from the type and the root's ElementName. It checks the static Dictionary with ContainsKey, adds a new XmlSerializer if the key is missing, then reads the entry back. Nothing guards that check-then-add sequence. Two threads can both see the key missing and both call Add, so one gets an ArgumentException. Concurrent writes can also damage a plain Dictionary's internal state. I'll take a lock on the cache dictionary around the check, the add and the return read. Building the serializer inside the lock is slower, but it guarantees exactly one instance per key. A lock-free approach would need more care to avoid constructing throwaway serializers.

A test should release several long-running tasks together through a Barrier. Each calls Create with the same type and a fresh root name, so the entry isn't already cached by an earlier test. It then asserts that every result is the same instance.